When the inventory feed option is checked and generating the feed URL fails, the "Feed URL wird erzeugt" wait screen stays open and the exception escapes. A failure should close the wait screen, get logged, and leave the settings dialog usable.

Right now, when cheUseInventoryFeed is checked and a _connector exists, the code opens FormWaitScreen, calls _connector.GetFeedUrl(true, null), and only then hides the wait screen. If GetFeedUrl throws, the Hide call never runs. The user is left with a wait screen that never goes away, and the exception probably goes up to whatever handler sits above this control. What should happen instead is that the screen always closes.

I'll put the call in a try with FormWaitScreen.Hide() in a finally block, so the screen is hidden on both success and failure. I'll catch Exception, log it through Common.Logging.Log.Warning, and return early, because without a URL the instruction text built afterwards with the StringBuilder makes no sense. Declaring feedUrl before the try keeps it in scope for that later code. A test should make GetFeedUrl throw and check three things: Hide is called, a warning is logged, and no message is built. It should also check that the success path still builds the message.